The Lua wrapper methods for HHPhysics raycasts store their int result in a local named obj. That name suggests an object, but the value is a plain int. Rename it for readability as part of a small tidy-up pass, with no change in behaviour.

Both raycast wrappers work the same way. Each reads argument 1 with LuaScriptMgr.GetNumber, casts it to IntPtr, and calls HHPhysics.LuaRaycast or LuaRaycast2. Each then pushes the int result back with LuaScriptMgr.Push and returns 1. The local holding that result is called obj. In wrapper code that usually means a boxed or managed object, which is misleading for an int. I'm renaming it to o in both methods so they stay symmetric. A fuller rename would be nicer, but I'm keeping this minimal and consistent across the pair.

The type, the Push overload it resolves to, the argument handling and the return count all stay as they are. The variable is purely local, so no callers or Lua scripts are affected. The same cleanup pass fixes the misspelled connetTime parameter in HHSocket and drops an unused testobject read in GuiManager. A test only needs to confirm that both raycast functions still return their int result to Lua unchanged.